If a ProcessRunner is started again before the previous run's exit handling has finished, or after a run that nobody waited for, the new run can be reported wrongly. WaitForExit may return early, or Result may show the old run's exit code. The problem is that the old run's delayed cleanup acts on whatever run is current at that moment. Restarting the runner should report only the new run, so that callers who reuse one runner can trust its results.

At present the Exited handler sleeps 2 s, then reads `p` and `this.Result`, disposes `p`, nulls it and sets doneEvent. Because it captures the fields and not values, a StartAsync call that lands inside that 2 s window gets its new process and ProcessResults clobbered. The stale handler writes the old exit code into the new Result, disposes the new process, nulls `p` and signals doneEvent, so WaitForExit returns while the new run is still going. Separately, if nobody waits on a finished run, doneEvent stays set, and the next run's WaitForExit returns at once.

My fix has the handler capture its own process and result in locals when the events are registered. It always fills in and disposes its own run's result and process. It clears `p` and sets doneEvent only when `p` still refers to that process. StartAsync resets doneEvent before starting. I keep the existing event rather than making a fresh one per run, because that keeps WaitForExit unchanged. A test should restart within the 2 s window and check that IsRunning stays true and that the exit code comes from the new run. It should also restart after an unawaited run has ended and check the same.